The error-details dialog that forms use to report failed operations has been renamed. Across the application it is now called FrmVelratoErrorDetails, replacing FrmSilaErrorDetails. FrmAledafat still refers to the old name in its quantity-update path, in its extras-removal path and in its grid row-click handler. So do other forms, including FrmGarmetraAmal, FrmHospitalRoom and FrmCompany. Until every call site uses the new name, the project will not build against the renamed dialog. Failures also cannot be reported. The dialogs should keep showing the same messages, source labels and icons as they do today.

Today FrmAledafat reports failures through FrmSilaErrorDetails in three places. Btn_ok_Click runs an UPDATE that recomputes Sum on TblFatoraHaraka, and DelTxtAledafat runs a pair of UPDATEs that restore Sar and then recompute Sum. In both, a non-blank ERR after trimming triggers ShowOpaqueFailure with a generic "could not confirm the result" message, the quantity-edit caption plus the raw ERR text, a source label naming the method, and the Error icon. GridView1_RowClick wraps its work in a Try and, on an exception, calls ShowFailureWithSeverity with the exception, its message and the Warning icon.

The dialog class is now FrmVelratoErrorDetails, so every reference to the old name has to follow it. The simplest route is to change only the class qualifier at each call site. I considered keeping a thin FrmSilaErrorDetails alias that forwards to the new class, which would let me leave call sites alone. I don't want two names for the same dialog, though, and the other forms are being switched directly as well, so an alias would only stick around as clutter. Any wrapper that centralised error reporting would also be a larger change than this rename calls for.

Everything other than the qualifier stays exactly as it is. The Arabic user-facing strings stay the same, as do the "FrmAledafat.…" source labels, the MessageBoxIcon values, the empty final argument to ShowFailureWithSeverity, and the ERR.Trim checks. The behaviour around the calls is also unchanged. Btn_ok_Click still closes after reporting. DelTxtAledafat still runs the Sar restore before the Sum recompute, as its comment requires. The row-click handler still swallows the exception after showing it. I'm deliberately not touching the fact that ERR accumulates SQL results without rolling back the first UPDATE when the second fails. That's outside this change.

The same substitution is needed in FrmGarmetraAmal, FrmHospitalRoom and FrmCompany, and probably in other forms too. I'll search the whole solution for the old identifier rather than trust a list. That search should include designer files and any resource or project references that might still name the old class. I also need to confirm that the renamed class still exposes ShowOpaqueFailure and ShowFailureWithSeverity with the same parameter order and types. Otherwise these calls would compile but bind to something different.

For verification, the first check is that the solution builds with no remaining FrmSilaErrorDetails references. A useful test forces a non-empty ERR in Btn_ok_Click and in DelTxtAledafat. It then asserts that the new dialog receives the expected source label, the Error icon, and detail text that starts with the quantity-edit caption. A second test throws inside GridView1_RowClick and checks that the Warning-severity path is taken and that TempKmia handling before the catch is unaffected.